Several types have moved out of the shared PuCommon library into ZaltaVan or into new PuCommon namespaces: interfaces, resources, feature usages, properties, settings and logging. The templates view model in ZalbeVik.ViewModels.Library.Templates still imports the old namespaces, so it no longer compiles. Its imports must point to where those types now live.

This file imports PuCommon.Model.Interfaces, PuCommon.Model.Resources and ZaltaVan.Model.Settings, and it also imports ZaltaVan.Model.Resources and ZaltaVan.Model.Interfaces. With the interfaces and resources moved out of PuCommon, those PuCommon namespaces either no longer exist or no longer hold what the file uses. The settings types it needs probably now sit in PuCommon.Model.Settings instead of ZaltaVan.Model.Settings. The fix is to keep the ZaltaVan interface and resource imports, drop the stale PuCommon ones, and switch the settings import to PuCommon.Model.Settings.

I am fixing namespaces rather than adding aliases or shims in PuCommon, because every sibling file in this move simply re-points its usings. Many of them also add PuCommon.Model.Logging. This file may need that import too if it calls the logger, so I should check that. It also needs a check for name clashes between the two Settings namespaces. The real test is that the solution builds and that template loading behaves as before.